Firing a skill in battle has no effect today. The skill goes on cooldown and the firing is logged, but its effect rows never damage a target, heal, or inflict an ailment. Flame Fang does no damage and inflicts no Burn, and Thick Hide changes nobody's DEF. Fired skills should apply each effect row to the targets that row names, subject to the row's accuracy. Each result should be logged, and a unit brought to 0 HP should be removed just as it is after an attack.

Right now ExecuteSkills only adds the SpecialCT cooldown ailment to the firing unit, and its doc comment admits that firing a skill just logs it. The skill data carries effect rows in MstSkillData.Effects, each with a target type, a range, an accuracy probability, a power and turns, and nothing reads them. I'll loop over each row, resolve its living targets, and apply the row to each target. Self, Victim and Assaulter map to single units; the last two go through LastVictim and LastAssaulter, and I drop them if they are null or dead. Friendly and Same target the unit's own side and every other type targets the other side. From that side I take the whole team for Team, one random unit for Random and RandomDx, and otherwise the unit itself for its own side. For the other side I reuse TargetManager.GetActionTarget so a skill hits whoever an attack would. If the side is empty, I return it as is, so the row does nothing.

The defeat check currently sits inside BattleAction's attack path and calls a local units.Remove. I'll pull it out into a public static RemoveDefeated that goes through StageController so skill hits can share it. The tests should pin down a few things. With ConditionRate forced to 100, Flame Fang should deal 38 damage with a compatibility-200 popup and inflict Burn for 3 turns. A missed accuracy roll should log "misses". The Burn should then weaken Enemy2's attack from 42 to 22. The existing battle test also gains the Thick Hide DEF line.